The special path variables do not work when the editor runs on Linux or macOS. The $GIFolder value is derived by looking for a backslash in the assembly location, and a variable name in a path runs until the next backslash. With forward-slash paths, $GIFolder comes out wrong, and "$GIFolder/script.sh" does not resolve. Tasks that name files in the GI folder need to work on every platform.

The static constructor builds oSpecialVariableMap. For $GIFolder it cuts the assembly location after the last "\\". On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring(0, 0) gives an empty string, not the folder. Using System.IO.Path.DirectorySeparatorChar gives the right folder on each platform. ResolveFolderOrFilePath finds variables with a regex whose name group matches anything except a backslash. For "$GIFolder/x.sh" it would capture "GIFolder/x.sh", and that name is not in the map. I am adding "/" to the excluded character class so the name stops at either separator. Both separators are accepted on every platform. That way, scripts written with backslashes still resolve on Windows, and slash paths resolve everywhere.

The execute-process task now starts the resolved file itself and no longer runs a fixed notepad command. So this resolution decides whether the right script runs at all. A test should write a small script into frmMain.sThisAssemblyFolderPath, run the execute task on "$GIFolder/<name>", and check that the script actually ran, for example by having it write a marker file.